Placing a multi-graphic catalog part from the palette works the first time, but placing the same part again leaves its individual 2D and 3D symbol references scattered in the drawing next to the combined block. This happens with both the 2D and the 2D3D placement options. After any placement, the drawing should hold only the combined block references. The combined 3D block should contain only 3D parts. The document lock the palette takes should be released when the command ends. The rotation step after insertion should treat a completed drag correctly.

Both palette insertion routines call doc.LockDocument() and discard the returned lock, so it is never disposed. Every palette insertion therefore leaves a lock open. I'll wrap each routine's body in a using block so the lock is released on every exit path, including exceptions and the repeat loop ending. This is a wrapping only; the logic inside stays as it is.

In the 2D-only routine, the temporary symbol references are cloned into the combined definition and then erased. Both steps sit behind `allObjects.Length > 0 && !curBlockz.IsNull`. The second time a part is placed, curBlockz is probably null because the combined definition already exists, so the whole branch is skipped and the references stay in current space. That matches the complaint. The clone must still depend on having a target, but the erase must not. So the outer condition becomes just a non-empty allObjects, and only DeepCloneObjects checks curBlockz.

The 2D3D routine has two further problems. In the 3D pass, mgBlockIds is not cleared after the 2D pass, so `mgBlockIds.ToArray()` also picks up the 2D reference ids. I could clear the list between passes, but the 2D ids are probably still needed later for the erase. Instead I'll skip the first allObjects.Length entries. At that point allObjects still holds the array from the 2D pass, so its length is exactly the number of 2D ids. I need to confirm that nothing reassigns allObjects between the two passes.

The second problem is the parent block. BlockTable.Add throws when a record named combinedBlockName already exists, and the existing comment says the catch then drops the whole transaction, including the erase of the temporary references. On a repeat placement I'll keep the existing parent definition and build a new one only when `!blkTablezz.Has(combinedBlockName)`. When it already exists, the freshly made parent parts in attributesTextArray2 have no parent to go into, so I'll erase them in an else branch. Without that they would be left behind as loose references. I still need to check that curBlockzz and parentBlockName, which are only set inside the creating branch, are not used later on the existing-block path in a way that depends on them.

In the insertion code, the branch that calls rotateJig.Cleanup() and disposes the jig's entity currently runs only when ed.Drag does not return OK. It should run when the drag succeeds. I'll flip the comparison, but the rest of that branch and the cancel path still need a look to make sure the cancelled case is still handled.

The test should place the same multi-graphic part twice at different points, run once with the 2D option and once with the 2D3D option. The part has two 2D symbols (one offset) and one 3D symbol. The drawing should end up with exactly two entities, both references to the TEK_TST_MG1_X combined block. This covers the second-placement leftovers in both routines and the parent-block path. A stray 2D id in the 3D definition or an unreleased lock would probably show up as extra entities or as a failure on the second InsBlk. The test must set the palette's static fields and restore them afterwards.